The editor's volume and transparency sliders start from hard-coded numbers: a volume maximum of 300 and default of 100, and a transparency of 128. The watermark setup repeats that 128 separately. The sliders and new watermarks should take their limits and defaults from the player's shared settings so they cannot drift apart.

Today the track initialisation sets Volume_Track.MaxValue to 300, Volume_Track.Value to 100, and Transparency_Track.Value to 128 as literals. The depth slider beside them already reads PublicUntility.ffPlayer.DefaultDepthValue, so there is a precedent for pulling defaults from ffPlayer. The watermark-building code in PublicUntility also writes transparency = 128 directly. If the player's real range or default ever changes, the UI and new watermarks would silently disagree. I will point these at ffPlayer.MaxVolume, ffPlayer.DefaultVolume and ffPlayer.DefaultTransparency instead of adding new literals or form-local constants, which would just recreate the duplication.

The ffPlayer members have to exist with values matching today's behaviour (300, 100, 128), or existing projects open with different defaults. Both watermark creation paths need the same change. A nearby cleanup swaps a few marshalling size literals for named constants; those constants must keep the values they replace. A test should check that the volume slider's maximum equals ffPlayer.MaxVolume and that its initial value, the transparency slider and new watermarks start at the ffPlayer defaults.